The HMAC-SHA-512 digest class has NoInlining attributes on its constructor and its trivial HashSize override. The attributes serve no stated purpose and block the JIT from inlining tiny methods. They should go, here and across the codebase, so the code is cleaner and faster.

HmacSha512Digest, like many classes in this codebase, marks its constructor and its HashSize override with MethodImpl(MethodImplOptions.NoInlining). The constructor only wraps the key in a new HMACSHA512, and HashSize only returns 64. Neither depends on having its own stack frame, and no comment says why inlining must be blocked. The attribute only keeps the JIT from inlining calls on a hashing path. I am dropping the attribute and the System.Runtime.CompilerServices using that only it needs. I am keeping the class otherwise as is rather than reshaping HmacBase or renaming its unclear field cENu6sN0Uy.

The same cleanup goes across the sibling files: the SHA-1 and SHA-256 digests, the SSH transport and async types, the editors and others. Where a bare SpecialName sits on an ordinary method, it goes too. Behaviour must not change. A test should check that HashSize still returns 64, and that the digest still matches a known HMAC-SHA-512 value for a fixed key and input.